The room UI code in WaWaCoinAndControl and WawajiShareInfo is hard to read and maintain because many local variables have meaningless or misleading names: csa, dd, nnn, dingyue, dyname, TSF, TSFK, head_2n, vec4, and a horizontal layout position called startY with an offset called nitemOffsetY even though both drive the x axis. Please rename these locals so each name says what it holds. Also drop the redundant ToString on the nickname, which is already a string. Behaviour, layout and network messages must stay exactly the same. This is a readability cleanup only.

This is a naming cleanup across several methods, and I want it to change no behaviour. SendChat builds a CSRoomChat in a variable called csa, fills id and chat, serializes it and sends it on "MatchRoom/HD_RoomChat". I'll call it chatMsg. The serialized object and the topic stay the same, so the wire format doesn't move.

The head-sprite code has the same issue. In the block that shifts heads and frames down one slot, the parsed userInfo.head lands in dd. In UpdateLastPlayers, the parsed result of getHeadHttp lands in i. In WawajiShareInfo.Start it lands in head_2n. I'll use headIndex in the first and last, and myHeadIndex in UpdateLastPlayers, since that one is the local user's own head. The bare i there is also confusing next to the many loop counters named i in this file. The constant 3 added to CurTableInfo.num (nnn) is an extra amount added to the shown player count. I'll name it shownCountExtra and keep both places that use it, the PlayerNum text and Gloab.NumText, adding the same value.

The same-device list is where the names actively mislead. The content transform is dingyue. The running position is startY, but it is read from anchoredPosition.x and written into pos.x. The spacing constant, 165, is nitemOffsetY, yet it is added to offsetMin.x. This list lays out horizontally, so I'll rename these to sameContent, startX and nitemOffsetX. That list also feeds the two count labels, which I'll call tongkuanText and kongxianText instead of TSF and TSFK.

In updateSuccessList, the vertical record list, startY and nitemOffsetY are correct and stay as they are. Only dyname becomes recordContent, and the temporary vec4 collapses into a direct read of anchoredPosition.y. That read is the same value, so nothing changes there.

Because only the names change, the edge cases stay exactly where they were. In both list methods, headTSF is null-checked before SetActive(false) but then dereferenced without a check. int.Parse on the head strings will still throw on bad input. I'm not touching either of those. Loop counters named i inside these methods stay as they are. The new names are locals, so nothing outside these methods can refer to them. The one non-rename change is removing ToString() from getNickName(). That assumes getNickName returns a string, which the task says is the case. If it actually returned another type, the assignment to Text.text wouldn't compile, so the build itself will confirm the assumption.

There's little to unit-test in Unity UI code like this. The check that matters is that it compiles and that the screens look the same. The same-device list should still start at the template head's x and step 165 per item, with the content's offsetMin.x growing by 165 each time. The records list should still step down 165 per item from a -400 base. The player count should still show num plus 3 and store it in Gloab.NumText. The chat message should still serialize with the same id and chat fields.